Creating a low-code form does not reliably reject a code that another form in the same site already uses, because the duplicate check ignores the site. A code with trailing spaces is also stored with those spaces. Codes should be unique per site, so the same code stays allowed in a different site, and they should be saved trimmed.

Right now CreateAsync calls SetCode before SetChannelId. SetCode looks for a duplicate with Code equal to code.Trim() and SiteId equal to lowCodes.SiteId. At that point SiteId has not been filled from the channel yet, so it is still Guid.Empty and the query misses real clashes within the site. Separately, the lookup trims but the assignment stores the raw code. So "trail " matches "trail" when checking, yet it is saved with its trailing space, and later lookups of either form go wrong. Running SetChannelId first fixes the ordering without changing SetCode's signature. I could pass siteId into SetCode instead, but that touches its other callers. Storing code.Trim() makes what gets saved agree with what the lookup compares.

The test needs two channels in one site and one in another site. A second "signup" in the same site must throw ArgumentException, and so must "trail ", whose trimmed form is already taken. The same code in the other site must succeed. The stored "trail " must read back as "trail", and the site must hold exactly two forms.